In the zookeepers, gorillas, chefs and donuts puzzle, the rule check names the shore the boat is heading for `NoPickUp`. That name says nothing about what the value is. Several sibling puzzles do the same job under different names, `NoPickUp` in some and `homeZone` in others. `homeZone` is worse, because its comment describes it as the shore where the boat is docked, which is the opposite of what the code computes. I want this puzzle to use one clear, shared name for "the shore the boat is heading to". Anyone reading or changing the crossing checks should see what they judge without having to puzzle it out.

The check sets a local, `NoPickUp`, to `foreshore` when `vehicle.shore == farshore` and to `farshore` otherwise. That is the opposite shore from the one the boat sits at. Each entity's zone is then resolved in turn: red and blue baker, the red and blue donuts, both zookeepers and the three gorillas. If the entity is not in the `vehicle`, its own zone is used. If it is aboard, the opposite shore is used instead. The later human and gorilla counts on each shore are therefore judged as if the crossing had already happened. The value is the destination, but `NoPickUp` hides that. A reader could take it for a restricted zone, which the "Checking cross of restricted zone" comment above it makes more likely.

I am renaming the local to `zone_destination` and using it at all nine assignment sites. The sibling puzzles get the same name: Bakers/Donuts/Thief/Police, Bakers/Dog/Cat/Fish, Three Jealous Husbands and Two Families. In the two bakers puzzles the old name was `homeZone`, and its comment claimed it was the docked zone. Those comments should now say the value is the zone the boat is heading for. I considered keeping each file's existing name and only fixing comments. I'm not doing that, because a shared name is what lets a reader move between these near-identical checks without having to translate each one. Hoisting the calculation into a shared helper would also reduce duplication. I'm leaving that aside for this pass, since it touches the base class and is a separate decision.

Behaviour does not change. The condition and both branches of every ternary stay the same, and only the identifier differs. I need to replace every use, because a leftover `NoPickUp` would fail to compile, so the compiler catches anything I miss. The indentation in this file mixes tabs and spaces. I'll leave that alone rather than add noise.

Because the logic is untouched, a test should pin down that behaviour stays identical. A gorilla aboard while a zookeeper is left on the starting shore should still be counted on the destination side. Cases that violated the rule before the rename should still be rejected, and valid crossings should still be allowed.